EndGamePopup no longer compiles against the current ArmyManagementSceneInfo constructor. It still passes a named argument `isIntro` and, on the Play path, leaves out the score-screen argument. Both ways into the army-management scene from the end-of-game popup, the score screen and the Play page, need to build and behave as before.

EndGamePopup builds an ArmyManagementSceneInfo in two places. TransitionToScoreScreen passes the ScoreScreen page, `isIntro: false` and `_scoreScreenInfo`. The mission-start branch passes the Play page and `isIntro: false` with no third argument. The constructor's second parameter is probably now named `doIntro`, and the score info probably no longer has a default, so both named calls break. CampaignOverlay already passes the flag positionally with an explicit score info, and it now uses ArmyManagementPageControl.Page, which matches what this file uses.

The fix is narrow. I rename the named argument to `doIntro` and keep it, because it documents what `false` means. On the Play path I pass `null` for the score info, since that page has no score summary. Skipping the intro stays the same in both calls. I still need to check that the Play page handles a null score info without dereferencing it, and that no other caller still uses `isIntro`. A test should confirm that both transitions reach the right page with the intro off, and that the score screen receives the non-null summary.